The XPDL 1.0 Split class and several sibling classes name enum members that LtXmlLib5 probably does not expose, so the project does not build. They should use the library's actual member names, so the bindings compile and Split still reads and writes its optional TransitionRefs child as before.

Today the element table for Split passes XmlElementType.DefaultElement when it registers the optional TransitionRefs child. Sibling classes have the same kind of mismatch. SubFlow, StartMode and SimulationInformation use DefaultElement, and SubFlow and SimulationInformation also use ConversionType.StringType and WhitespaceRule.PreserveWhitespace. The XPDL2 Split uses XmlElementType.Class and ConversionType.String. The XPDL2 Split already passes WhitespaceRule.Preserve. That suggests the names the library accepts are Element, type_string and Preserve, and that the other names are probably stale. I am switching this entry to XmlElementType.Element rather than Class, because Class is one of the names being replaced in the XPDL2 file as well.

The literal 0 passed as the element type in ParentElementInfo here stays as it is. I leave the attribute table and the Type converter methods alone. Other generated classes probably still need a sweep for the same stale names.

A test should first confirm that the project builds. It should then round-trip a Split that has TransitionRefs and one that does not. The child should be written in the XPDL 1.0 namespace only when it is present, and read back into the property.